Several parameters and locals in LevelID have vague names. There is `element` for the constructor's int array, `s` and `x` in the string constructor, and `i` in Add. A reader has to trace each use to learn what it holds. I'd like these renamed so each one says what it is, such as the id parts, the input text and the number of steps. The doc comments should match. Behaviour must not change.

LevelID has two constructors and an Add method, and all three use throwaway names. The params constructor takes `element`, which is the list of id parts, and fills map, level and sublevel from it by position. Missing parts stay 0. The string constructor takes `s`, returns early when it is null, and splits on '-' into `x` with int.Parse. It always reads `x[0]` and `x[1]` and reads the third part only if there is one. Add counts `i` down to zero, and its doc comment names `i` directly. I'll rename the array to `parts` in both constructors, since it is the same thing in both places. The string argument becomes `text` and the counter becomes `steps`. The summary on Add needs rewording so it talks about "steps" and not "i".

This is a pure rename, so the logic stays as it is. A null string still leaves every field 0, and a string with fewer than two parts still throws. Zero or negative steps still leave the instance unchanged. Add still mutates `this` in place, because `id` is just `this`. I'm keeping these rough edges on purpose and leaving any fix for separate work. Callers pass positional arguments, so nothing else has to change. Callers that use named arguments would break, though, so that probably still needs a look across the project. Tests should pin down the existing results, for example that new LevelID(2) gives (2,0,0), that "1-2-3" parses to (1,2,3), and that Add(4) on (1,1,1) gives (1,2,2).